In the Sello-to-Patron settings, the bank account number for cash-on-delivery is held as a decimal. An IBAN typed in its usual form, with a "PL" country prefix and spaces, cannot be stored or read back. Users need to enter the account the way banks print it, while the Patron shipment still carries the account as a plain number.

Today `SelloDoPatronUstawienia.NumerRachunkuBankowego` is a decimal, and the mapping passes it straight into `new PobraniePatron(paczka.KwotaPobrania, ...)`. A value like "PL61 1090 1014 0000 0712 1981 2874" is not a decimal, so it probably fails when the settings XML is deserialized. Users are forced to strip the prefix and spaces themselves. I will change the setting's field and property to string so whatever the user types survives a save and reload. The conversion to a number then has to happen at the one point where Patron needs it, the `Pobranie` construction. I am putting that logic in a converter, `KONWERTERY.NumerRachunkuBankowego.JakoLiczba`, rather than parsing inline, so that other carriers can reuse it.

The converter has to drop the country letters and any whitespace. An empty or missing value should probably give zero rather than throw. Existing saved files that hold a bare number should still parse. Any UI binding or other code that read the old decimal property still needs a look. A test should deserialize the prefixed, spaced IBAN and check that `Pobranie.NumerKonta` equals 61109010140000071219812874.